The codebase has explicit casts that do nothing, such as casting a value to the type it already has, and they clutter many view models. The offsigner import's leaver filter is one example. They should go, with behaviour unchanged, so the code reads plainly and redundant-cast warnings stop.

In the offsigner import branch, `listOfCrew` is built by filtering `importFile.CrewsDetail` on `(bool)x.IsLeaver` and taking each `PpcId`. That list is then checked against the excluded entries in `includeExcludePayroll`. `IsLeaver` is probably already a plain `bool`, so the cast changes nothing and `x => x.IsLeaver` is enough. If it were nullable, dropping the cast would not compile, because `Where` needs a `bool`. So the compiler confirms the cast was redundant, and no null handling is lost. The nearby comment still says the cast expects `IsLeaver` to hold a value, which will no longer fit and needs rewording.

The same cleanup covers other view models: casts to `MenuItem` and `TableAttributeViewModel`, `c as GridViewBoundColumnBase` after `OfType`, casts on `NavigationContext` and `null` arguments, and a `DateTime` cast on a value. Each must stay an identity conversion, so member binding and overload choice do not change. A test should confirm that an offsigner import with an excluded leaver is still caught and that non-leavers are not checked.